Tests that tap through the landing screen with a saved account cannot use a plain tap. The patcher runs on worker threads, so each test needs a special helper that polls frames under a timeout. A plain tap should reach the world map reliably.

Today `TapToStartSavedAccount` taps `background_GO` and then steps `EngineHost.Frame(Program.Step)` in a loop. It sleeps 5 ms between frames and keeps going while the current view is still `Landing_TouchScreenToStartView`, for at most ten seconds. It then runs one more second. The cause is that the tap's work is queued through `Loom.RunAsync` onto the thread pool. The frame stepping after `Execute` probably knows nothing about that work, so it returns while the patcher is still busy. The helper patches over this for one view with a timeout. Any other test that starts worker work would need its own polling loop.

I would rather have `Loom` count the actions still in flight. It increments before queueing, so the count cannot read zero before the worker even starts. It decrements in a `finally`, so a thrown exception, which is logged and not rethrown, still counts down. Then `Program.Execute`, or whatever drives frames, probably needs to keep stepping while that count is nonzero. Results the worker dispatches back to the main thread also still need frames. With that in place, the helper goes away. The callers in `CalendarTests`, `CardBoxTests` and `LoginTests` become a plain tap. The tests should pin down that a single tap with a saved WeChat or email account lands on `WORLDMAP_WORLD_MAP`.